The personal-center pages leak database readers. When the site is switched off, the closed-site message is written and the response ends with the reader still open. Loading a member's basic profile leaves it open when no row is found or a field read throws. Open readers hold pooled connections, so every such path should release its reader.

When `WebState` is "False", the code writes `CloseInfo` and calls `Response.End()` while `dr` is still open. `Response.End` aborts the request, so nothing after it runs and the reader's connection is never returned. In the profile load, `PersonDB.Person_Basic_Read(Perid)` returns a reader that is closed only at the end of the `if (dr.Read())` block. A missing row skips that close, and so does an exception in the long run of field assignments.

For the closed-site branch, I close `dr` right before `Response.End()`. That is simpler than wrapping the whole read. For the profile load, I wrap the read in try/finally and close in the finally. I keep the existing close inside the `if`, so that path now calls `Close` twice. That should probably be harmless on a `SqlDataReader`, but it is worth a check.

The sibling page in `DranoVio.Person` has the same two spots and needs the same treatment. Tests should cover the closed-site branch, a Perid with no matching row, and a bad field value that throws. In each case the reader should end up closed and connections should not pile up in the pool.